The UI test helper can't drive the program's file dialogs such as Open and Save. It only recognises our own form classes by type, and those dialogs have no type of ours to match, so a test can't tell the helper what to do with them. Actions run for a form also break when they open a message box of their own, because that box is never answered. An exception thrown inside such an action is lost instead of failing the test. A test should be able to handle a dialog by its title. A failed action should fail the run. Message box texts should show in the console output, to make remote runs easier to read.

Today the module keeps a list of pending handlers keyed by a Type, and the Tick handler matches each open form with IsInstanceOfType. That covers OnForm(Of T) for our own forms. It does not cover the file dialogs: their window is a framework-internal form, and the only stable thing I can match it by is its caption. So I'll make the key a predicate, Func(Of Form, Boolean). OnForm keeps its signature and becomes the predicate "TypeOf f Is T". A new OnDialog(title, act) matches on f.Text = title. I'd rather do this than keep a Type list and add a second title list next to it. With two lists, Tick would need two lookups, and the "next matching form, first registered wins" rule would split across them.

The second problem is where the action runs. Tick calls act(f) directly. The timer doesn't tick again while its own handler is running. So if the action clicks something that raises a MessageBox, that box's modal loop sits inside Tick, and no tick ever comes to answer it. Pay in the sale tests does exactly this, clicking a payment button that can raise messages. I'll post the action with f.BeginInvoke, so Tick returns first and the action runs from the message queue. Handled.Add(f) still happens right away, so the next tick doesn't match the same form twice. I take a local copy of f for the closure and don't rely on the loop variable.

Once the action runs outside Tick, an exception in it would escape into the message loop rather than reach the test. I'll catch it and keep the first one in a new Failure field. Then I close the target form, so the modal dialog returns and the test body can go on. After the run, the code that currently throws err will fall back to Failure when err is Nothing, and it clears Failure either way so the next test starts clean. An error from the test body still wins over one from an action, which seems right since the body usually fails as a result.

I'll also write each message box text to the console as it is recorded. The Remote helper runs tests in another process and returns that process's stdout, so the texts will then show up in remote output. Those Remote changes (reading stdout asynchronously, the shorter timeout) belong to another file.

Tests should pin down a few things. A test can answer a file dialog by its title. An OnForm action that shows a message box gets that box handled and then finishes. A Checkout action leading into TransChange works end to end, which the new sale tests cover. An action that throws makes the run throw, and the next run starts clean. It would also be good to check that a dialog's title isn't mistaken for one of our forms. Our forms also have captions, so a title that matches one of them would catch it too. Titles passed to OnDialog should be chosen with that in mind.